The tablet app needs several features that the service contract does not offer today. Salespeople want to add a new customer from the tablet and see a customer's cheques, credit and invoices. Visitors want to see their assigned route and their messages, both paged and in full, and to mark a message as read. The app also needs cheque lists, warehouse inventory, the visitor's percentage for a customer and item, and a way to register its push-notification app id. Without these operations in the contract, the client cannot call them, and the tablet features cannot ship.

The service interface is a flat WCF contract. Each operation is marked with [OperationContract], and the operations are kept in alphabetical order. Nearly all of them return QuarazoResult and take the SecurityToken as the last parameter. List-style calls such as ForoshPrices take startIndex and fetchNo as strings for paging, and customer-scoped calls such as CustomerByShMo and GetNotPaidFactors take shMo as a string. None of the operations the tablet now needs are part of the contract. The client cannot generate proxies for them, so those screens have nothing to call. That is the whole gap.

I will add each new operation in its alphabetical slot so the contract stays easy to scan. They follow the existing conventions. Customer-level queries take a string shMo: CustomerChecks, CustomerEtebar and CustomerFactors. Paged lists take startIndex and fetchNo as strings: GetChecks, InventoryAnbars, VisitorMasir and VisitorMessages. Where the client needs the whole set, there is an "All" or "GetAll" variant that takes only the SecurityToken: AllVisitorMasir, AllVisitorMessages and GetAllChecks. ReadMessage takes a string id, and RegisterDeviceAppId takes the app id string. AddCustomer takes a TabletCustomer, following the pattern of AddPishDaryaft, which takes a DTO. I could give the paging parameters proper ints, but that would make these calls differ from ForoshPrices. The client probably already builds these calls as strings, so I keep strings.

FindVisPer is the odd one. It returns a bare decimal, as CustomerMan does. It takes int shmo and int shka and has no SecurityToken. I will declare it exactly as the implementation needs it. How it is wired into the service class still needs a look, because it does not follow the token convention of its neighbours.

Every new operation must be implemented on the service class, or the host will not build. The result plumbing is changing alongside this work. The class carrying Status is gaining a Result string DataMember, probably so these operations can return serialized JSON in a consistent way. Some existing result types are moving from ERemoteActionType.PlainText to QuarazoResultType.TrueOrFalse, and the new write operations (AddCustomer, ReadMessage, RegisterDeviceAppId) should probably report success the same way. ReturnDateServer now converts the server float date into a local date string, and any new operation that stamps dates should go through it. Client proxies must be regenerated after the contract grows.

For tests, I want the service metadata to list every new operation with the expected parameter names and types, and a call without a valid token to be rejected the way the existing operations reject it. For the paged calls, startIndex and fetchNo must bound the returned rows, and a start past the end must return an empty set rather than an error. The All variants should return the same rows as paging through to the end. ReadMessage with an unknown id and AddCustomer with a duplicate customer should both come back with a failing Status, not a fault.